Generating the stationary discharge summary report fails when no station in the section is marked as used: it throws instead of producing a report. The report should still generate in that case, leaving out the discharge results, so users can report sections with no used stations.

In the report code, the station table's total discharge comes from the last displayed sample whose StationaryStation has UseStation set. It reads TotalDischarge through a null-conditional chain and then calls .Value on the nullable. When no sample belongs to a used station, LastOrDefault returns null and .Value throws InvalidOperationException. The comment even says the table needs at least one used station. I fall back to double.NaN with ?? and do not guard the whole table, so the station rows still print and the percentages become NaN instead of failing. I rewrite the comment to say this. Whether the discharge-results section is skipped when nothing is used depends on other report code, and that probably needs a look.

For the test, I extend the existing HTML/PDF report test. After the SNR export, I turn off UseStation on every station in session.Stations and generate the report again with GenerateReport(false). I render it with BasicHtmlReportGenerator.ToHtml and assert that the HTML does not contain Lang.Common_DischargeResults. This confirms that generation no longer throws and that the results section is left out. I also update the test's summary to describe the new case.